Callers of GenerateScriptSelectionPoint can only pass a concrete List of evaluation/parameter tuples. Callers holding arrays or other IList implementations must copy into a List first. The method should accept any indexable list of those tuples, so existing callers keep working.

GenerateScriptSelectionPoint currently takes List<Tuple<IEvaluation, double?[]>> evalParams. Inside it only uses Any(), Count, First() and, for the multi-item case, hands the whole collection to an overload of GenerateSelectionPoint. Nothing here needs List specifically except that overload. Widening the parameter to IList keeps Count available, and LINQ's Any and First work as before. Existing callers that pass a List still compile, since List implements IList.

The catch is the multi-evaluation branch, which forwards evalParams to GenerateSelectionPoint. That overload probably still expects a List. I could widen it too, but that touches more surface than I need. Instead I call ToList() at that one call site. This adds a copy only when there is more than one item. The single-item path and the empty check are unchanged. A test should pass an array with several tuples and confirm the result matches what passing the same items as a List gives.